The terminal listing loads its data in the background, both when the view starts and whenever terminal entities change. If that load fails, the error is silently lost and the user just sees an empty or stale list with no explanation. The list should keep loading without blocking the view. A failed load should show the user a clear error message with the reason, in Portuguese, like the rest of the UI.

Right now `TerminalIndexVM` calls `LoadDataAsync()` as a fire-and-forget discard in two places: at the end of initialization, and in the `EntitiesChangedEvent<Terminal, Guid>` handler. Because the task is discarded, any exception it throws is never observed. Nothing reaches the user, and the failure probably only shows up later, if at all, as an unobserved task exception. I don't want to await in the constructor path or in the event handler, since the comment states the load should not block view initialization.

So I'll wrap the call in a private async helper that awaits `LoadDataAsync()`. It catches any exception and shows an error dialog through `_messageDialogService` with an OK button and the error icon. The message is "Erro ao carregar os terminais:" followed by the exception message, titled "Erro". Both fire-and-forget sites switch to this helper. The dialog goes through `_uiThreadHelper.RunOnUIThreadAsync`, because the load, and so the catch, may resume off the UI thread, especially when the event handler triggers it. I'd rather handle this in one place than put try/catch at each call site.

A test should make `LoadDataAsync` throw, both on startup and on a terminal change event, and check that the dialog service receives the message containing the exception text.